The names of the DALI response codes that the service checks are misleading. "Answer" and "AnswerTwo" read as two sorts of valid reply. In fact, the second one means that the replies of several drivers collided on the bus. That is why the ballast query treats it as double addressing. Anyone reading the short-address read-back, the ballast info query or the discovery search has to guess this. The code should use response names that say what each outcome is, while every check accepts and rejects exactly the same cases as today.

Right now the service accepts a reply in five places when Item1 is DaliResponseCode.Answer or DaliResponseCode.AnswerTwo. The first is the short-address read-back, which retries once on anything else and logs a warning. The second is the control-gear query in GetDaliBallastInfoAsync. The third and fourth are the driver type and version queries that follow it. The fifth is the binary search during discovery, where any answer makes discoverySearchAddrCurrent the new upper bound. GetDaliBallastInfoAsync also singles out AnswerTwo and throws DoubleAdressDetectedException with the short address. Its doc comment mentions that case by name.

The trouble is only in naming. AnswerTwo hides that the frame came back unreadable because more than one driver replied at once. Answer is simply the normal, well-formed reply. I'll name the two outcomes for what they are: Ok for a clean reply and InvalidAnswer for a collided one. The enum's definition and the other places that produce these values need to move to the new names too. The communication service implementations and the DaliResponseCode used in the IDaliCommunicationService signatures probably both produce them, and I still need to check each one.

I could keep the old members as obsolete aliases. I could also pull the repeated "Ok or InvalidAnswer" test into a helper such as an IsAnswered extension. Aliases would leave two vocabularies in the code for the same values, which is the confusion I'm trying to remove. A helper would tidy the repetition, but it changes the shape of five call sites and makes behaviour harder to compare side by side. A straight rename keeps each condition visibly identical, so a reviewer can confirm that no acceptance set moved.

Edge cases are about keeping meaning, not changing it. In discovery, a collided reply still proves that at least one driver sits at or below Current, so the upper bound has to move on InvalidAnswer exactly as it moves on Ok. In GetDaliBallastInfoAsync, the InvalidAnswer check must still come before any info object is built, so that double addressing throws rather than returning partial data. The type and version queries still accept either code and otherwise leave the defaults. In the short-address read-back, the retry still fires only when the first reply is neither code. Whether a collided reply should really be shifted into an address there is a separate question, and I'm not touching it here.

Besides the conditions, the inline comments must be reworded. That covers the retry note and the explanation before the double-address throw, which I'll expand to say that several drivers' replies collided. The summary of GetDaliBallastInfoAsync must name InvalidAnswer. Any logs or UI text that print the enum by name would change output, so I need to search for ToString uses of DaliResponseCode. Any serialized or persisted values are worth checking too, in case the numeric values matter.

A test should pin the mapping with a fake communication layer. On InvalidAnswer for the control-gear query, GetDaliBallastInfoAsync must throw DoubleAdressDetectedException carrying the queried index. On Ok, it must return info with Type and Version taken from the later replies. When those later replies are anything other than the two codes, the defaults must remain. When there is no answer at all, it must return null. For discovery, a scripted responder should show the search bound narrowing on both Ok and InvalidAnswer. The existing discoverer test fakes already implement IDaliCommunicationService and must compile against the renamed enum.